The battle scene code, and many battle and dungeon files around it, decide behaviour by comparing raw numbers. A dungeon's `type` is checked against 2 to mean an activity dungeon. A skill's `skilltype` is checked against 1 to mean an active skill. Readers must remember what each number stands for, and a typo or a renumbered category would pass silently.

I want these checks to read as named categories, with identical runtime behaviour: the same dungeons count as activity dungeons, and the same skills count as active. This should apply consistently across the codebase, not just in the battle scene.

Right now the summon-beast property on the battle scene treats a dungeon as an activity dungeon when it is not a replay, `battleUD` is set, the fight reason is `BATTLEREASON.DUNGEON` and `sceneDungeonInfo.dungeonInfo.type == 2`. The preload routine for summon-beast attack effects uses the same fight-reason and type test, without the replay and `battleUD` null checks. While building `preLoadSummonBeast`, it keeps only skills whose `skilltype == 1`, which the trailing comment calls the active skill. The meaning of these numbers lives only in comments. The same values recur across result panels, quest routing, the PVP manager, unit attributes and skill effect classes, and those comments are inconsistent.

I'm introducing named enums: `DungeonType` with at least `NORMAL` = 0 and `ACTIVITY` = 2, and `SkillType` with `NORMAL_SKILL` = 0, `ACTIVE_SKILL` = 1, `MAGIC_SKILL` = 2, `BEGIN_BUFF_SKILL` = 3 and `PURSUIT_SKILL` = 5. Each comparison casts the member to int. I'm not changing the `type` and `skilltype` fields to enum types. Those fields are filled from config and server data, so retyping them would ripple into loading code and every consumer. The casts keep the edit mechanical and the behaviour identical. A static class of int constants would also work, but an enum groups the values and lets later code switch over them.

The edge to watch is that each member must carry exactly the number it replaces. Any drift would quietly reclassify dungeons or skills. In this file that means every 2 on dungeon type becomes `ACTIVITY` and every 1 on skill type becomes `ACTIVE_SKILL`. I'll touch only comparisons, not the surrounding logic. The comment in the preload loop points out that the `ContainsKey` check runs before the skill loop, so a beast with two type-1 skills would hit `Add` twice. That deserves its own look and isn't part of a rename.

The other files need the same substitution: `DungeonResultPanel`, `KAQuest`, `KADungeon`, `BattleActionLogic`, `BattlePVPManager`, `BattleUnit`, `BattleUnitAttributes` and the skill effect classes. I'll still need to search for remaining literal comparisons on these fields. A test should pin down the numeric value of each enum member against the config definitions. It should also check that an activity dungeon with a `dungeonSummonBeastID` still yields the same summon beast and preloaded skill resources as before.